Several UI test classes each repeat the same steps for finishing an editor form: type a name into the name box, press Save, then press Close. One test class has its own private helper for this. Another has an internal helper that takes a question form and a serial. Others inline the three steps. Because of this, a change to how an editor form gets saved and closed has to be made in many places. The goal is one shared way for any test to do this, so the tests stay consistent and short.

Right now this test class has a private SaveAndClose(Form, string). It sets nameTextBox, then clicks saveToolStripButton and closeToolStripButton. It is called from each Ui.When callback for SolutionForm and TaskForm. The project panel test and the file panel test inline the same three steps. The question tests have their own internal SaveAndClose that also sets serialTextBox. Nothing shares the code, so the project holds the same sequence several times.

The Ui test helper class already holds Field, Click, When and Rows, so this belongs there as a public static SaveAndClose(Form form, string name). Every editor form uses the same control names, so one method taking a plain Form fits SolutionForm, TaskForm, ProjectForm, FileForm and QuestionForm alike. I keep the question helper because it also fills the serial. It now calls the shared method for the rest of its steps. It also becomes private, since its callers probably all sit in that class. I still need to check that no other class calls it before I narrow it. In the file test, the assert on fileNameTextBox stays before the call, because the save and close ends the form.

In this class I delete the private helper and point all four call sites at Ui.SaveAndClose. The order of steps stays the same, so behaviour should not change. The existing asserts on grid rows, such as "S-1|First solution|" plus the user name, check that the name still reaches the saved record. No new test is needed. What matters is that these tests keep passing unchanged after the refactor.